The protocol library's public surface exposes many message classes that outside consumers should not be building against. In the client Remedical Reports namespace this includes the numbered variants (GetConsultationReportsRequest4, NewGetReportsRequest4, NewGetReportsSuccess4, NewReportInfoMessage3), AddDiagnosisReportsRequest, and the report measure element item messages. Other areas such as Account, Training and TerminalDatas have the same problem. These types should become non-public to the assembly. They must still be usable for wire decoding inside the library, and the project must still build cleanly. A smaller public surface makes the supported API easier to see and to evolve.

Right now every message class in this Reports file is declared public. That includes request and success types whose names carry numeric suffixes and which derive from an unsuffixed base, such as NewGetReportsRequest4 deriving from NewGetReportsRequest. Each of these has a static new Convert(Message) helper. Alongside them sit DictionaryMessage item types like NewReportInfoMessage3, ReportMeasrueElementValueMessage and ReportMeasureElementMessage. Because they are all public, any consumer of the assembly can reference them directly, even though they look like wire-level details rather than API meant to be supported.

The need is to narrow what the assembly exports. The simplest fix is to change the accessibility modifier on each chosen class from public to internal and leave everything else alone. The MessageClass and MessageMember attributes stay as they are. Members keep their public modifiers, which is allowed on an internal type and simply caps their effective visibility at the assembly. I am not moving these types to a separate namespace or wrapping them. That would change their full names, and those names may matter to any name-based lookup, which I still need to check.

The main risk is inconsistent accessibility. If any public class derives from one of these types, compilation fails. A later-numbered public request deriving from NewGetReportsRequest4 would be one example. It also fails if any public member exposes one of them as a property, a list element or a return type. ReportMeasureElementMessage and ReportMeasrueElementValueMessage are item types, so they are probably held in a list on some report message. I need to check whether that owner is public. The reverse case is fine: these internal classes may hold public types, such as ReportMeasureTagMessage or ReportImageInfoMessage, without trouble.

Registration also needs a look. These classes are tagged with MessageClass, and the decoder probably discovers them by reflection. If that scan only walks exported types, making them internal would silently stop them from being decoded. Scanning all types in the assembly would keep working. The static Convert methods become callable only inside the assembly, so any external caller of NewGetReportsSuccess4.Convert, for instance, would break. That is the intended effect, but I should search for such callers.

The same treatment applies in the other message files: Account, Training, TerminalDatas on both the client and terminal side, and RemoteDiagnosis. Tightening visibility there tends to surface ambiguous short type names. Examples are RecipientInfo and GetObjectStorageTokenInfoRequest. Those references should be fully qualified so they resolve to the intended namespace. Some now-unused using directives can be dropped at the same time.

For tests, I want the whole solution to compile, with no accessibility errors anywhere. A check should confirm that the message registry still resolves each affected tag. Examples are ReportTagId.NewGetReportsRequest4, NewReportInfoMessage3 and ReportMeasureElementMessage, and each should map to its class. A round trip through encode and decode should produce equal objects. A public-API check should then confirm that these types no longer appear among the assembly's exported types.